Page bootstrapping breaks off Windows. Resolving a page's relative script or style file assumes backslash path separators, so on Linux or Mono the linked files are wrong or the lookup fails. The business component also never picks up the session value when none is set on the control. Both should work on any platform.

The relative-path helper strips every "../" from the file name and turns each "/" into a hard-coded backslash. It then trims the base path once per removed "../" by cutting at the last backslash. On a system where paths use "/", the base path probably has no backslash at all, so LastIndexOf returns -1 and Substring throws. Using Path.DirectorySeparatorChar for both the replacement and the trim fixes this. The length arithmetic still holds because one separator character replaces another, so len / 3 still counts the "../" segments. The bizComp field starts as string.Empty, so a null check that falls back to Session["Valrelio.Net.BizComp"] probably never fires. That fallback still needs a look. Starting the field as null lets an unset value fall through.

To exercise this, the test host has to serve pages from sub-folders as real file paths, with empty path info and a translated file path under the app root. It also has to create the page's folder before writing the file. The tests should pin down that bizComp:"crm" comes from the session. They should also check that page, base-class, locale and shared files are linked only when they exist.